When a tile is saved, its Start menu shortcut path is worked out again at each step: when creating it, and again when reading and rewriting it to set "run as administrator". If those lookups ever disagree, the admin flag could land on a different file, or the read could fail. The flag must always go on the shortcut that was just saved. Likewise, the "not pinned" label and picture shown when a backup is opened should come from a single check of whether the shortcut exists.

In the save routine, TileShortcut() is called once to create the shortcut through WScript.Shell. When chkadmin is checked, it is called twice more to read the saved .lnk bytes and write them back with the 0x20 bit ORed into byte 21 of LinkFlags. I have not confirmed that TileShortcut() returns the same path every time. It probably builds the path from form state such as the tile name, so recomputing it is needless at best and fragile at worst. I will call it once into a local ShortcutPath and use that for the create, the read and the write, so all three touch the same file. Inlining the path expression, or keeping it in a field, would spread the same risk around. The index-21 write still assumes the saved file is at least 22 bytes long, and I am leaving that as it is.

When a backup is opened, picpinned currently copies lblpinned.Visible. I will compute one Pinned boolean from File.Exists and set both controls from it, so neither depends on the other's state. Tests should check two things. With admin checked, byte 21 of the created shortcut has bit 0x20 set. Both pinned indicators are visible exactly when the shortcut file is missing.